Nothing in the character tests covers a disciple's equipment tab. A new game gives a founder a starting sword, and the player should be able to click the weapon slot to take it off into the vault. Choosing the weapon type in the tab's filter should then list that sword, and clicking its row should put it back on. We need a test that runs this round trip through the real UI, leaves the tab's filter showing all gear again, closes the panel, and confirms no errors are logged.

The existing character tests open a disciple's detail panel and check things like time scale and a clean log. None of them goes through the equipment tab, even though a new game now starts founders with gear. The second founder from GetPlayerChrIDList already wears a weapon, which TryGetEquipItem on EquipmentPosition.Weapon confirms. That gives a known item to remove and re-equip without having to grant anything first.

I open the detail through SchoolLifeTests.Detail at tab index 4 and take the CharacterUIEquipPanel from it. Clicking the "bg2" child of the weapon slot in EquipmentItemList should unequip the sword. To get it back, I pick the type toggle that matches the sword. I work out its index from equipmentTypeInfos ordered by SortID, plus one, because toggle 0 probably means "all". The optional list lays out its rows lazily, so I run a couple of frames first. Then I search the rows for one whose data has the sword's ID, rather than assuming a position, and click its "button".

The test should pin down that the weapon slot really becomes empty after the first click. It should also check that the item worn afterwards has the same ID as the original sword, not merely some weapon. Before closing the panel I reset the filter to toggle 0, so a later test that reuses this panel's state doesn't find a filtered list. Ending on an empty BootedGame.Errors check catches any exceptions the clicks or the list layout raise along the way.